The shift-time form in the report controls still builds its database context and payroll records from the old DataBase namespace. The data context and the payroll entity classes now live in a separate accounting data context, and other payroll and report screens are being moved to it, so this form no longer lines up with them. It should read the private and general shift schedules and save entry and exit times through the shared context, with exactly the same behaviour as today, so every payroll screen works against one data model.

Today the form opens a DataBase.Asan_dbAsan7 with the connection string from DataBase.ClassDataBaseAsan7, looks up the employee's own PayRollSetShiftPrivate row by PERSONALID, and falls back to the first PayRollSetShiftPublic row when there is none. When saving, it parses the two masked text boxes and builds a DataBase.PayRollTimeEntryAndExit. These entity types and the context class now belong to the accounting data context. The other payroll and report files are switching the same names, so this file must switch too, or its types will not match the tables exposed by the context.

I am making a plain type substitution. The context becomes the unqualified Asan_dbAsan7, and the entity declarations become AccountingDataContext.PayRollSetShiftPrivate, AccountingDataContext.PayRollSetShiftPublic and AccountingDataContext.PayRollTimeEntryAndExit. The connection string stays on DataBase.ClassDataBaseAsan7.ConnectionString, since the others keep that class where it is. I could put a using alias at the top so the type names stay short. I am following the fully qualified form the neighbouring files use, so the code base reads the same everywhere. The unqualified Asan_dbAsan7 has to resolve through the file's using directives, and I still need to check that it does and does not clash with the old name.

The logic stays the same. The private schedule still wins over the general one. The per-weekday first-shift columns and their null handling are unchanged. DateTime.Parse failures are still caught and shown as a message. Equal or reversed times are still refused, and only the time of day is compared. A test should confirm that an employee with a private row gets its times, that one without a row gets the first general row, that an empty general table leaves both boxes blank, and that a valid entry still saves.